The wave-spawn code and the field-monster creation in the monster manager each carry their own copy of the logic that draws monsters from a monster box by weight within a min/max count. The copies can drift apart. I want one shared rule for drawing box monsters, so both places always behave the same.

Right now the wave code looks up every T_Field_Monster_Box whose _str_ID matches wave._monster_box_ID. It collects their _pdf weights and picks a count with UnityEngine.Random.Range(min, max + 1), so max is inclusive. It then calls VDataUtil.GetRandBoxIndex for each slot and stops early if that returns a negative index. CreateFieldMonster in VMonsterManager repeats all of this to feed NewUnit. I'll move the draw into a static helper on VMonsterManager that returns the list of monster IDs. That keeps the helper free of any unit-building. Each caller then turns IDs into its own kind of unit: VMonsterUnit entries in m_UnitList here, and NewUnit(0, id) there.

The behaviour has to stay identical. Max stays inclusive, a negative index still ends the draw early, and an empty box still yields no monsters. A test should check that the returned count stays between min and max. It should also check that an empty or unknown box ID gives an empty list and that every ID comes from the matching box rows.